When a new smartBusiness2Go.exe lands in the update folder, the service can launch AutoUpdate.exe more than once for that single file. Writing one file usually raises both a create and a change notification, and each one starts its own updater. Two updaters running against the same folder is wrong. Also, stopping the service, especially after a failed start, can end with an error that never reaches the log, and the folder watcher is not released on stop. The service should launch exactly one updater per new executable and stop cleanly, logging any failure.

Right now IntializeFileSystemWatcher creates the FileSystemWatcher as a local variable and hooks NewExecutable to both Created and Changed. NewExecutable starts a fresh Process for AutoUpdate.exe every time it runs and remembers nothing. A copied exe normally raises Created and then Changed, so one arrival leads to two "Launching" log lines and two updaters. Because the watcher is only a local, the stop path cannot dispose it, and nothing roots it beyond its event wiring.

I'll move the watcher and the launched updater into fields. NewExecutable returns early while the earlier updater process exists and has not exited. I'm keeping that rather than dropping the Changed subscription, because Changed alone still matters when a file is overwritten in place. I'm also not using a time-based debounce, because tracking the real process is exact and needs no timing guess. Once the first updater exits, a later arrival launches a new one, which is what I want. In the stop code I'll dispose the watcher next to the timer. I'll widen the catch from InvalidCastException to Exception, so a failure is written to the log. After a failed start, timer or the watcher is probably still null and the stop code would otherwise throw without any log entry. While I'm nearby, I'll wrap the WebClient download in a using block.

Tests should pin down two things. First, calling NewExecutable for Created and then Changed on the started service produces exactly one "Launching" line. Second, starting with a broken settings file and then stopping still logs "Stop Server". That needs the shared test helper to run an extra callback inside the service's AppDomain before it stops the service.